The three "pick folder" menu handlers and the error path in the file-copy helper each store a dialog's result in a one-off local (DR, Msg) that is read exactly once on the very next line. It is clutter that makes these short handlers read longer than they are. Please tidy these spots so the dialog result is tested directly where it is used. Behaviour must stay exactly the same: the same dialogs, the same message text, and the same continue-or-stop outcome for a batch copy.

Right now pickFolderToolStripMenuItem_Click, pickFolderToolStripMenuItem1_Click and pickFolderToolStripMenuItem2_Click each build a FolderBrowserDialog, call ShowDialog into a local DR, and then check DR against DialogResult.OK. On OK they set Settings.CopyToFolder to SelectedPath and call the matching copy routine: file, system folder, or playlist. The copy helper's catch block works the same way. It shows a Yes/No warning MessageBox with the source path, the destination and ex.Message, keeps the answer in Msg, and returns whether Msg is DialogResult.Yes. The comment there says Yes moves on to the next file and No makes the callers stop the batch.

No local is read more than once, and none is read anywhere except the comparison right after it. So I can put each call straight into its comparison, in the if condition or in the return. Order of evaluation stays the same. ShowDialog or MessageBox.Show still runs exactly once, before the comparison. The comment above the return stays, because it still explains what the boolean means. I could pull the three nearly identical handlers into one shared helper, but that goes past inlining and changes structure, so I'm leaving them separate.

Nothing outside this file has to change, since no signature or return value changes. There is no new logic to test. A manual check is enough: pick a folder in each menu and confirm the copy runs, cancel and confirm nothing happens, then force a copy error and confirm Yes continues and No stops the batch.